Today CheckFileAccessbiltiy only turns away guests. A signed-in user whose access level is below 1 still gets through and can open whole files. Such a user should get the localized access-denied refusal, in Farsi or English to match the session, the same way a guest gets a refusal.

CheckFileAccessbiltiy gets the current TReposSession. If ASession.IsGuest is set, it throws the localized guest message. Otherwise it reads the object's content type, kind and department from _DigitalObjects and carries on with its checks. The access level itself is never looked at before that point. So a user who is not a guest but has a UserAcc below 1 falls through to the per-object checks. I add a check on ASession.UserAcc < 1, placed right after the guest check and before the query. It throws Msgs.sAccDenied or Msgs.sEAccDenied, picked by langIsFarsi. I read the level from the session and not from AccKey, because AccKey is read before sign-in and would not reflect the signed-in user. I also update the summary comment to say this.

Guests keep their own message, since their check runs first. A level of exactly 1 still passes. The order of the two checks needs a test. A test should also pin that a user with level 0 gets the access-denied text in the session's language when asking for a whole file through GetFile.aspx or dispatcher request 6. A user with level 1 or above should still get the stored bytes.